Page indicator dots that are created after the town page indicator has already started do not respond to clicks. Changing the page count at runtime therefore leaves the new indicator buttons dead. Every indicator, whenever it is built, should report its page number when tapped.

Right now `Start()` walks the `indicator` array and, probably, attaches the click handler that forwards a 1-based page number to `_onClick`. The method that clones indicator objects and wraps each in a new `Indicator` only sets `depth` and stores the result in `indicator[i]`. If that method runs after `Start()` has fired, say when the page count changes later, the fresh buttons never get a handler. Before `Start()` this is fine, because `Start()` wires whatever exists at that point.

I'll add a `_started` flag that `Start()` sets. When the flag is already set, the build method adds an `EventDelegate` to `pageComponent._button.onClick` that calls `_onClick(pageNumber + 1)`. I copy `i` into a local so the lambda doesn't capture the loop variable. I'm keeping the wiring in `Start()` instead of always wiring in the builder, so a build that happens before `Start()` isn't wired twice. I still need to check that the handler in `Start()` uses the same +1 numbering. A test should rebuild after `Start()`, click each new indicator, and expect `_onClick` to fire exactly once per click with the correct page.